The scene code no longer matches the shared types the rest of the viewer now uses. It still refers to the planet world flag when it registers for DRS world requests, and it still pulls in namespaces it no longer needs. Separately, the "quadtree report" chat command prints its node counts as general chat, so developer diagnostics get mixed in with conversation. Wanted: the scene code builds against the current types, planet DRS requests still reach the planet handler, and the quadtree report prints to the console channel.

Right now the scene manager subscribes `Planet_DRSRequest` to `Manager.Gatekeeper.DRS_World` using `Enum_WorldFlag.Planet` with `Enum_DRSOrder.Normal`. `Console_QuadTreeReport` prints total nodes, nodes with and without mesh, nodes with child and mesh (when that count is zero), and the five zone level counts. Every one of those lines goes out as `Enum_ChatMsgType.General`. The file also imports `BepuPhysics.Collidables` and `Galaxy.Viewer.GUI.Forms`. Nothing in this file seems to use either of them any more, but I should confirm that once they are gone.

The wider work renames enums across the viewer. `Enum_ChatMsgType.cmt_Info` becomes `Info`, the draw modes get plain names such as `Standard` and `SpriteBatch`, and wear states become `RequestAdd`, `RequestRemove` and `RequestUpdate`. This file needs to follow along. For the DRS subscription I plan to pass the numeric flag 1 where `Enum_WorldFlag.Planet` used to be. That works only if `Subscribe` now takes a plain numeric key and 1 is the value the gatekeeper uses for planet requests. I still need to check the `DRS_World.Subscribe` signature and whatever sends planet DRS requests, so the handler keeps firing. If a named constant for the planet flag still exists somewhere reachable, I would use it instead of the bare literal. I'd also note that a literal 1 is easy to misread later.

For the report, `Console` is the chat type that fits debug output, and the command is already registered through `Manager.Chat.Command_Add`. I'm switching only the `PrintChatMessage` calls in the branches I can see. The else branch for a non-zero `Nodes_WithChildAndMesh` needs its own look so the report doesn't end up split across two channels. The zone loop still runs for indices 0 to 4 against `report.ZoneLevelCount`, so that array must keep at least five entries. I'm not changing that here.

Trimming the usings is safe as long as nothing in the file uses a type from those namespaces. The compiler will flag it if something does. To test, I'd run "quadtree report" with a planet loaded and check that every line shows up styled as console output, not general chat. I'd also fire a planet DRS request and check that `Planet_DRSRequest` is still called. The second test is the one that catches a wrong flag value.